Parallel for-loops in the formula interpreter are unreliable. Worker threads read and update the interpreter's map of current scopes at the same time, which can throw or corrupt scope state. Parallel loops should run to completion with each worker seeing its own scope.

The interpreter keeps `_currentScope` as a plain `Dictionary<string, IScope<IpValue>>`. The setter first checks whether the key is present. It then removes the entry when the value is null, overwrites it when non-null, or calls `Add` for a new key. Once a `Parallel.For` loop keeps the current scope per thread, several workers hit this dictionary concurrently. A plain dictionary is not safe for that: concurrent inserts can corrupt it, and `Add` throws when another thread inserts the same key between the check and the add.

I could wrap every access in `_parallelLock`. But that lock only guards part of each iteration, and reads happen outside it too. Switching to a `ConcurrentDictionary` covers every read and write. `Remove` becomes `TryRemove` and `Add` becomes `TryAdd`, and the indexer overwrite stays as is. The keys are probably distinct per thread, so `TryAdd` should not collide in practice. The parallel-loop comment in the other file needs to say the scope is now per thread. A test should run a parallel loop over many iterations, expect no exceptions and correct per-iteration results, and check that assigning null removes a scope.